Database-type checks in the report and data classes compare DBType against many differently spelled members of EnumClass.DataBaseTypeEnum (SQL_Server, MSSQL, SQL, Oracle_Server and others). These should all use the single canonical SQL Server and Oracle members, so that each check names the same enum member and the code is consistent.

In clsReport5's GetAboveTenLack, DBType is compared against DataBaseTypeEnum.SQL_Server in two places. The first decides whether to build the #tmpAbove10lakh session temp table and read from that copy. The second, in the Finally block, decides whether to call cnClose. Other classes spell the same test as MSSQL, SQL, Sql, SQLClient, Microsoft_SQL_Server or DATABASE_TYPE_SQLSERVER, and spell the Oracle test as Oracle_Server or DATABASE_TYPE_ORACLE. The enum is being settled on SQLSERVER and ORACLE, so both comparisons here change to SQLSERVER. Nothing else in the function changes. I am not adding alias members to keep the old names alive, because aliases would let the drift continue.

One thing to watch is the Finally block. It runs on every exit path, including the rethrow. The cnClose condition has to change together with the temp-table condition, or the SQL Server path would open a connection without closing it. A test should run GetAboveTenLack under SQL Server and check that the temp-table branch is taken and the connection is closed, and run it under Oracle and check that the UNION ALL path runs. Any remaining uses of the old names in the project still need a search.